Local variable names in the affordance menu scripts are vague or misleading. Examples include `highlighter2` in WashButton, `ll`, `btn` and `attrib1`. Readers have to trace each use to learn what a variable holds. The names should say what each variable actually refers to, so the scripts are easier to read and maintain. Behaviour must not change.

In WashButton, two blocks do the same thing. Each disables an existing `highlighter` if there is one. It then fetches the object's `AffordanceHighlighter` into a local called `highlighter2` and calls `ToggleHighlight(true)` on it. The name `highlighter2` says nothing about how it differs from `highlighter`. That is the readability problem. I will rename it `affordanceHighlighter` in both blocks, after the component type, so the two are easy to tell apart. I am not merging the duplicated blocks into a helper. This is a rename-only pass, and restructuring would widen the risk for no behavioural gain.

The same vague naming appears elsewhere, so those files change too. TransferButton has an identical `highlighter2`. Other cases include `ll` in LoadingScreen, `btn` in FetchSubmenu, `attrib*` in URDFDoorGrabHandler, and the dough/destination names in LineSubmenu. Each rename is local to its scope, so no test should change. A quick check that the scripts compile and that highlighting still toggles is enough.